The workflow template validator throws a NullReferenceException instead of returning validation results when a receipt-type template arrives without step or data details. Validation should tolerate a missing step list or missing data and report proper errors rather than crashing the request.

For receipt types, the ScoreOptions rule's When condition evaluates x.Data?.Steps.Any(...). The null-conditional protects against a null Data, but not against a null Steps. So a payload with Data present and Steps null throws inside the condition. The Custom rule on Data is conditioned only on IsReceiptType(), so its body receives data as null whenever Data is missing. The part of the body I'm not touching probably dereferences data, at least data.DefaultScore in the failure message. The nearby comment about approval steps already expects a null step list to give no failures, so the file's intent matches tolerating nulls.

I'll make the step access null-conditional too, so a missing step list compares false against true and the score-options rule is skipped. I'll also skip the Custom rule when Data is null. That beats null-checking inside the lambda because it keeps the body unchanged. Tests should cover receipt templates with Data null and with Steps null. Each should validate without throwing, and score rules should stay silent.